The code around the channel-monitoring thread and the database login dialog is hard to read and carries leftover noise. Log messages are wrapped in formatting calls that take no arguments. The three access flags returned by the authentication check have names that do not say what the user may do. The loopback default is spelled out as a byte array, and the delegate that opens the connection still has a test name. The code should say what it means and behave exactly as before: same messages, same 127.0.0.1:5432 default, same login flow.

Today the thread start and stop routines pass their fixed texts ("Kanal Überwachungs Thread gestartet", "… nach 5 Sekunden nicht beendet", "… beendet") through string.Format with no arguments before handing them to FehlerBerichtErstattung.Erzeugen. None of these strings contains braces, so the call returns the literal unchanged. Passing the literals directly gives the same text and removes the suggestion that something is being formatted. The same cleanup applies to "BelreDor net beendet" in the main form, and to a redundant ToString on Environment.GetFolderPath, which already returns a string.

In the login handler, Datenbank_AuthentifizierungPrüfen fills three out booleans named bDatenbankIsFullAccess, bDatenbankIsMachineAccess and bDatenbankIsNothing. The names do not say what each flag permits. "Nothing" is especially misleading, because a true value still lets the connection dialog open. I am renaming them, in call order, to bDarfEinstellungenVerändern, bDarfAufzeichnungVerändern and bDarfInitialisieren. Out arguments bind by position, so the renaming changes nothing at runtime. I still need to look at the method's declaration to confirm each new name matches what that position really means. If it does not, the rename would mislead more than the old names did. The guard stays a plain OR of all three, so the dialog still opens when any flag is true and nothing happens when all are false. The negative-result branch, with its special cases for -666 and -333, is untouched.

The default address for f_DatenbankVerbindungHerstellen is built as new IPAddress(new byte[] {127, 0, 0, 1}). IPAddress.Loopback is the same IPv4 address and reads as intent. The other option the code suggests, parsing "127.0.0.1", would bring back a string literal and a parse for no gain. The main form builds the same byte array in two more dialog setups and in the check that skips the ping for a local database. These should change together so the codebase has one spelling for "local database". In the equality check, IPAddress.Equals compares by value, so comparing against Loopback behaves as before.

One edge case: Loopback is a shared static instance, whereas the old code handed each dialog a fresh object. That is harmless unless something mutates the address after assignment. The obsolete Address setter would do that. I should probably check that f_DatenbankVerbindungHerstellen only reads IPAdresse or replaces it wholesale.

The delegate that BeginInvoke runs on a thread-pool thread is called InvokeTest, which hides that it builds the database connection. Renaming it to VerbindungAufbauen documents that. The timing stays as it is: Close is still reached right after BeginInvoke, so the form can close while the connection is still being built. Related renames in another form, test to _virtuellerKanal, and dropping an unused local and redundant casts, follow the same idea.

Since everything here is meant to be behaviour-preserving, a test should pin that down. The three log texts reach Erzeugen unchanged with the same EventLogEntryType values. The connection dialog still defaults to 127.0.0.1 and port 5432. A local database address still skips the ping. The dialog opens exactly when at least one of the three flags is true.